The desktop updater reports its current version as a hardcoded "0.9.4". The same literal is copied across the health endpoint, the UI, diagnostics and the design samples. Every release bump needs each copy edited, and any missed copy reports a stale version. The updater, and everything else, should report the real application version from a single source.

Right now DesktopUpdates builds its status object with "current_version" fixed to the string "0.9.4". The health endpoint, the connection file, Engine's status, the Home page labels, DragVerification and the diagnostics file name in CenterWindow all repeat that same literal. Once the app version moves, these copies drift apart. For the updater that matters most, because the status it shows next to Velopack's available update would display a wrong current version.

I'm routing every site through one shared AppVersion.Value, so a release bump happens in one place. Part of the motivation is that a single forgotten literal is easy to miss. I still need to decide where AppVersion gets its value, probably assembly metadata, and to check that it formats as a plain "0.9.4"-style string rather than with a fourth ".0" segment. A test should assert that the updater's status, /api/health and the Home label all report the same value.